The setup parameters provider reads Parameter.Setup.config but expects each section to hold `<add key="..." value="..."/>` lines. The patch installer reads that same file in the `<setting name="..."><value>...</value></setting>` form. Because the two readers expect different shapes, one file cannot serve both, and values written for the installer come back empty from SetupParameters. The provider should read the setting/value form so that both tools share one file format.

Today the provider looks up each property with an XPath of `add[@key='Name']` inside the section element. It only takes a value when that element carries a `value` attribute. The text is then either kept as a string or converted with the type's invariant converter, and an empty string becomes null for non-string types. A file written in the installer's `<setting name=...><value>` shape therefore matches nothing, so every property falls back to its default. I will switch the lookup to `setting[@name='Name']/value` and take the element's InnerText, trimmed. The existing type handling stays as it is. I also update the doc comment and its example so the documented format matches what is read.

Trimming matters because a `<value>` element is often indented across lines, and the whitespace would break the converters and pollute strings. It also changes one behaviour. Before, a string attribute was returned exactly as written; now a string value that really needs leading or trailing spaces loses them. Dropping the HasAttribute check means an empty `<value/>` now counts as present. It gives an empty string for strings and null for other types, the same as an empty attribute did before. Existing Parameter.Setup.config files in the old `add` form will probably need converting, and that still needs a look. A test should pin down that an indented value is read after trimming, that numeric conversion works, that an empty value gives null for a non-string type, and that a missing setting keeps the default.